When a fiscal note is marked for cancellation (StatusImpCupom = 5) but has no coupon data behind it, the integration cycle does not handle it cleanly. Instead the operator should see the message "FALHA ADQUIRINDO DADOS DA NOTA PARA CANCELAMENTO", not a connection-problem warning. A failed cancellation operation should also be recorded, and the note should return to the emitted state so it does not stay stuck.

The integration stage runs through GerenteEtapasInter and its timer, and it picks up notes whose StatusImpCupom asks for cancellation. For note 1002 in the installed test folder there is probably no coupon to cancel. My guess is that the current path either fails while building the request and shows the generic "Problemas de conex…" warning, or leaves the status at 5 so the same note is retried on every cycle. The neighbouring test already pins a status of 7 for note 1001 after a cycle. This case needs its own expectations.

What I want to pin down with a test is the observable contract. The operator gets the specific data-acquisition failure message and never the connection warning. SatTransacoes holds exactly one row with Operacao = 2 for CodControle '1002' whose XmlRequisicao starts with "<FALHA>". The note's status goes back to CFeNFEmitida from ObInterErp.enumInterStatusCFeNF, not a hardcoded number. The test follows the same pattern as the others: it sets up PastaPrograma with instalada: true, forces the status with an update, runs one AguardaTimer cycle while an Avisos capture is active, and then checks the database.